Several timer fields in the gameplay and AI code have names that say "end time" or "next speak time", but they actually hold the seconds remaining and are counted down every frame. The security alarm's field even carries a comment apologising for its own name. This misleads anyone reading or extending the code, who could easily treat these values as absolute timestamps and compare them with the current time. Rename them so each name says what the field holds. Behaviour must stay exactly the same.

In the alarm component, m_AlarmEndTime is set to GameSettings.Security.AlarmDuration when the alarm triggers. UpdateAlarm subtracts Time.deltaTime from it each frame, and once it drops to zero or below it is clamped to 0 and the sound stops. Zero is the "no alarm running" sentinel, and both Reset and deactivation write zero. So the field is a countdown, not an end time, and the comment in UpdateAlarm exists only to excuse the name. The same pattern appears in IdleState and AlertState (m_EndTime) and in the speech component (m_NextSpeakTime).

I'll rename instead of rewriting the logic to store real end times compared against Time.time. A rename keeps the behaviour identical and needs no thought about pauses or time scaling. The AI states already receive deltaTime and count down. m_AlarmTimeLeft and m_TimeLeft fit the alarm and the states. For speech the value is a delay before the next line can be spoken, so m_SpeakCooldown reads better. The apologetic comments shrink to short notes on the zero sentinel and the countdown.

Every read and write has to move together: Reset, UpdateAlarm, the trigger path and the isActive branch in the alarm, plus Enter/Exit/Update/ShouldExit in the states. These fields are private and unattributed, so the rename should probably not affect serialized data, but I'll still check that no scene or prefab refers to them. Existing tests should pass unchanged. It is worth pinning down that the alarm clears after AlarmDuration and that the idle state finishes only once its remaining time goes below zero.